In FixedRectScroll, the variable `half` means the normalized distance between two adjacent item centers, 1 / (fixedItemCount − 1). It is not half of anything, and `halfDistance` carries the same confusion. Rename these locals so they say what they hold. Snapping behaviour must stay exactly as it is. The same kind of misleading-name cleanup is happening across the other UI and tween code.

In GetNormalizedItemCenter, the code computes `1f / (fixedItemCount - 1)` and multiplies it by the item index to get the normalized x position of that item's center. So the value is the spacing between consecutive item centers, one item step. The snapping method recomputes the same expression and divides the horizontal gap between `startPos` and `targetPos` by it. That gives how many item steps the scroll has to travel, which is then passed to `Mathf.Min(0.3f, …)` for the tween duration. Calling these `half` and `halfDistance` suggests a half-width offset that does not exist, and someone reading it could "fix" the math wrongly. I'll rename them `itemStep` and `stepDistance`.

This is a pure local rename. The early return of `Vector2.zero`, the division by `fixedItemCount - 1`, the lerp, the 0.3 cap and the IPageFixed callback all stay as they are. I could pull the repeated expression into a shared helper, but that would change structure beyond a naming pass, so I'll leave both computations inline. No public API changes, so nothing outside this file needs updating. A test, if one is wanted, should only confirm that item centers and tween durations are unchanged for a few item counts and indices.